The fire status tooltip hard-codes its warning and problem colours as hex strings, so they can drift from the rest of the UI. The local variable `wind` also means the opposite of its name: it is true when rain falls with no roof. Both should read clearly, with no change in behaviour.

In the fire status patch, the problem line is wrapped in a colour tag built from two literal hex values, "#ff6f55" for Tone.Bad and "#f0b04a" for warnings. Other tooltips probably share a palette on the Ui class, so I'll use Ui.Bad and Ui.Warn here. That gives one place to change a colour instead of hunting literals. I still need to check that those members exist and hold the same hex values, so the rendered colour stays the same.

The other problem is in the cover check. The variable `wind` is true when EnvMan.IsWet() holds and Cover.IsUnderRoof is false, which picks the "rain and no roof above" reason. The name suggests the wind branch, which is confusing. I'll rename it to `rainNoRoof` and leave the condition and both messages untouched, and tone stays Tone.Warn. The same kind of cleanup covers `hint2`, `_rayMask`, `known` and `image2` elsewhere. A test only needs to confirm that the tooltip text and colours are unchanged for the rain case and the wind case.